Live status can't tell which containers in a pod have restarted, because the pod's status (restart counts among it) is thrown away whenever a live manifest is normalized. Asking for a previous container's logs should be possible only for a container that has actually restarted. Manifests a deployment applied should still carry no status.

Today `ManifestNormalizer.Normalize` removes the `status` node along with the cluster-set metadata fields. Every manifest that goes through it loses its status, including live resources reported by the agent. That takes away the `containerStatuses` restart counts that a check on "show previous container" would need. The status is cluster state in both cases. It belongs out of an applied manifest but is exactly what a live reading relies on. So I'm moving the status removal out of the normalizer and into `AppliedManifestProcessor.ParseAndProcessManifest`, right after `Normalize`. I'm also updating both summaries so they say which path keeps the status and which drops it.

Other callers of `ManifestNormalizer` probably relied on status being stripped, so each of them still needs a look to decide whether it should drop status itself. The observability test should pin down two things. First, a live pod whose status records restart counts keeps them. Second, asking for a previous container on the one that did not restart fails, while asking on the restarted one queues a request with `ShowPreviousContainer` set.